The coin-bonus advantage (type 3) on the result screen is broken. Instead of raising the coins earned in a run by its percentage, it wipes them out and leaves the player with almost nothing. The result screen also shows the coin total before the advantage applies. The bonus should raise the run's coins by the advertised percent, and the screen should show the amount the player actually receives.

Right now `ShowResult` fills in `resCoin.text` from `GameData.thisCoin` first. Only later, after working out `gainExp`, does it check for advantage 3, and then it assigns `GameData.thisCoin = (int)(1f + para/100f)`. That is just the multiplier cast to int, so for ordinary `para` values the run's coins collapse to a tiny number no matter how many were earned. It also happens after the label is written, so the player sees one amount and probably gets a different one.

I'll move the lookup of `advantage` and `para` to the top of the method. There I'll scale `thisCoin` by the same `(1f + para/100f)` factor that type 1 uses for experience, before `resPanel` is shown and the coin text is set. The type 1 experience branch stays as it is, just reading the hoisted variables. The int cast truncates toward zero, as the experience bonus does. A test should check that with, say, 40 coins and para 25 the label and `thisCoin` both end up at 50, and that other advantage types leave coins untouched.